When a message box created with a type and a message is closed from the title bar, or any other way besides the OK button, it reports the box as confirmed. A user who dismisses it this way gets treated as if they clicked OK. Closing without OK should count as not confirmed.

The `result` field starts true. The type-and-message constructor sets `Iconstr`, shows both OK and Cancel, and wires commands that each set `Result` before closing. That covers the two buttons, but a title-bar close never runs either command. It leaves `Result` at its initial true, so the caller sees a confirmation nobody gave. For a box that offers both OK and Cancel, the safe default for any other close is "not confirmed."

I'll reset `Result` to false inside that constructor rather than changing the field's initializer. Other constructors probably rely on the true default, for example an info-only box where any close means acknowledged, so I don't want to change them. The OK command already sets `Result` explicitly, so clicking OK still reports true. I'll also rewrite the field's doc comment to describe the new behaviour. A test should pin down three cases for a box built with this constructor: closing without a command reports false, OK reports true, and Cancel reports false.